The report column meant to show who and where an item went to next is wrong. For each line it should show the person and place from the first MM+ document dated on or after that line. Today it shows the last one, and it can even pick up MM- documents. Users read this report as a movement history, so the next-destination column has to be correct.

The second pair of correlated subqueries in s1 looks up wp_dokumenty for the same wp_ewidencja with d1.data >= velsavik.data. They return o1.opis from wp_osoby and from wp_miejsca. There are two faults. The first is the sort order: data desc, id desc with limit 1 gives the newest matching document, not the next one after this line. The second is the filter typ.typ ~ 'MM+'. This is a POSIX regex, so the plus is a quantifier and the pattern matches any type containing "MM". That includes MM- types, which is probably why wrong rows turn up. I escape the plus as 'MM\+' so it matches a literal MM+. I flip the sort to data asc, id asc so limit 1 gives the earliest MM+ on or after the date, with ties broken by the lowest id. I also fix the comment above s1, which wrongly said "latest MM+".

The first pair handles MM- and still needs a look. I should check whether its pattern has a similar regex trap and whether its desc ordering matches its own comment. Because the filter is >=, an MM+ document dated the same day, and possibly the current line itself, qualifies, so I should confirm that this is the intended result. A test should use one item with several MM+ documents after a line's date and check that the earliest one is returned. It should include a same-date tie that is settled by id. It should also include an MM- document in the window and confirm it is ignored.